Settings on the 2dcr2 code-reader unit screen are not tied to the unit's data. Opening the screen does not show stored values such as the timeout or the lower overall grade. Values the user types, such as a new timeout or a judge compare string, are not saved when OK is pressed. The screen should load the unit's saved settings, keep what the user enters, and write it back to the unit on OK, like the sibling screens do. Otherwise the unit cannot be configured.

Today the NormalForm's InitializeComponent walks its declared control properties by reflection. It creates each one, names it after its field, and lays the controls out plainly in two columns, page after page. Nothing binds them to the unit data. So numTimeout, vscJudgeGrade0NS and skbJudgeCompStr exist, but they neither show the stored values nor carry edits back. I am writing the form out control by control instead. Each control goes on the page its name and the code point to: region, measure parameters, reference point, vertical reference points, result strings and output. Each is bound to the unit data the way the part's NonstopForm and the 067 BarcodeCC screen bind theirs. A generic fix in the reflection loop can't work, because nothing there tells which data item a control belongs to. The groups that the code shows one at a time have to share a place. The V400 build (057) compiles the same file with partly different controls, so its variant must still build and lay out correctly.

The test has to act like a user. It creates the form through UnitPropertyPresenter2 on unit data holding timeout=789, lowerOverallGrade=2.5 and judgeCompString=HEL. It checks that numTimeout reads 789 and vscJudgeGrade0NS reads 2.5. It then selects tab 1 and presses btnDetailedSetting, because the timeout sits in the detail group. A small Type helper puts text into a control's inner TextBox and raises Enter through the protected OnKeyDown, since setting Text alone may not commit the value.

After OK and EndSetupUnit, the test pins down three things. The unit file holds timeout 1234 and judgeCompString HELLO, and state.txt has setupExitMode 1. The same test fits the V400 screen, using the read-string limit box.